The countdown timer stores the time left on the clock in a public field named GameStartTime. The name suggests the moment the game began, so anyone reading the timer script, or adjusting the field in the Inspector, misreads what it holds. The field should be renamed to say plainly that it is the time remaining, with no change in behaviour.

In CountDown, the field GameStartTime gets the absolute difference between Time.timeSinceLevelLoad and currentLevelTime. That is the time left in the level, not a start time. The field then feeds the minutes, seconds and hundredths for the label. The update loop compares it against 1f to decide when to send GameOver to the Player. I am renaming it to remainingTime and changing every use inside this class. That covers the declaration, the less-than-one-second check, the assignment in CountDown, and the three floor computations. The Abs-based arithmetic and the isTimeUp handling stay exactly as they are. This is a rename only, not a rework of the countdown.

Because the field is public, two things still need a look. Other scripts may read Timer.GameStartTime by name and would stop compiling. Scenes or prefabs may hold a serialized value under the old name, and Unity would probably drop it quietly after the rename. I need to check both, and decide whether to add FormerlySerializedAs to keep the old value. The waypoint line-drawing script is getting the same kind of cleanup, renaming its locals for the underscore index and the next DrawLineToNext. A test should confirm the displayed time and the moment GameOver fires are unchanged.